The screen printer loses information a player would see. When a new scene opens, it prints none of the objects that become visible, so the opening state of a level never appears. It also reports text only for labels and text meshes. A sprite changing, such as the cart image switching, goes unreported. The output should list everything a fresh scene shows and name the sprite each object displays, so scripted runs and tests can check what is on screen.

Right now TextOf returns a UILabel's text, otherwise a TextMesh's text, otherwise null. An object that only carries a SpriteRenderer or a UI2DSprite therefore has no value, and a sprite swap goes unnoticed. I'll fall back to the name of the shown sprite, taking renderer.sprite or sprite2D, after the two text sources. Labels keep priority, and a sprite component with no sprite assigned still gives null. Reusing the value slot means the existing "changed value" comparison reports sprite swaps for free, printed as "path: spritename". I won't add a separate output channel for that.

The shown line is also guarded by `shown && !newScene && ...`, so on a new scene nothing is listed as shown. That guard is why a level's opening layout is missing. I'll invert it: print when the object is newly present and either a scene just opened or its parent was already there. The parent check keeps whole subtrees from flooding the output mid-scene. After a scene change, every newly present object is printed, which is intended. The hidden-objects loop stays gated on !newScene. The level-one test should capture stdout and assert that "shown: decor/carpet/upgrade1" and "Player/p_img/cart: cart1_front" appear, pinning both behaviours.